The sampler procedure views no longer build against the current TaskList toolkit. They import ProcedureView as a namespace, and they use step state names that the toolkit does not provide, such as Running, Executing, Waiting, Initial, Aborted, Cancelled, Succeeded, Completed, Failed and ActionRequired. They also use test status values ABORTED and FAILURE. The names differ from file to file as well. Each procedure needs to compile again and report the same outcomes as before: in progress, waiting on the operator, aborted by the user, success, failure, and "never started" counted as an aborted test.

Today this view sets a step's state through ViewState members that no longer exist. It uses Running in preparation and finalization and Waiting while the cleaning-tool dialog is open. It uses Aborted when the operator cancels that dialog, and Succeeded or Failed in the FinalizeProcedureStep overload. CreateTestResultValues treats a first step still in Initial as "never started" and writes Xml.TESTSTATUS.ABORTED. The user-abort path also writes ABORTED explicitly, because that override only catches the Initial case.

The cause is the toolkit's vocabulary. ProcedureView is probably a type now rather than a namespace, with ViewState nested inside it. The plain using directive no longer resolves, so I switch it to using static, which lets every ViewState reference stay unqualified. I could write ProcedureView.ViewState everywhere instead, but that adds noise across several views that all touch states heavily. The state set is smaller and uniform: None, Processing, UserInteraction, AbortedByUser, OK and Error. TESTSTATUS now spells its values AbortedbyUser and Failed.

I prefer mapping each old name onto its nearest current member over adding local aliases or a translation layer. The old names were already inconsistent across views: Running versus Executing, Aborted versus Cancelled, Succeeded versus Completed. A shim would keep that drift alive.

The mapping goes as follows. Running and Executing become Processing, and ActionRequired becomes UserInteraction. Aborted and Cancelled become AbortedByUser. Succeeded and Completed become OK, and Failed becomes Error. Initial becomes None. Waiting has no direct counterpart, so I use None for it too. Xml.TESTSTATUS.ABORTED becomes AbortedbyUser, and FAILURE becomes Failed.

Folding Waiting and Initial together into None is the edge case I need to check. CreateTestResultValues decides "never started" by testing procedureSteps[0].State == ViewState.None. If the first step ever parked itself in None while waiting on the operator, a run that had begun would be reported as aborted. In this view, preparation sets Processing straight away and only the cleaning step sets None, so it works as long as cleaning is not step zero. I still need to confirm that step order. The same question applies in the rewet view, which also parks a step in None inside its loop. The explicit AbortedbyUser in the user-abort path still matters for the case where a later step has run.

Several sibling sampler views need the same treatment: the rewet view, the seat backflush view and the arm adjustment view. Each needs the using static import and the renamed states. The backflush view also writes TESTSTATUS.Failed and refers to SamplerMode.Bypass without the Sampler qualifier. Its Properties import seems to be unused, and I should confirm that before dropping it. Other views that import ProcedureView probably need a look as well, because any leftover old name will fail to compile.

Tests should pin down the outcomes rather than the names. A run cancelled before the first step leaves step zero at None, and the test status must be AbortedbyUser. Cancelling the cleaning dialog marks the step AbortedByUser and also sets AbortedbyUser on the result. FinalizeProcedureStep maps true to OK and false to Error. Preparation and finalization put the step in Processing before the door check. A run that reaches the cleaning step must not be classed as never started.